When editing an aircraft, the chosen drone type, brand or frame name sometimes does not get saved. The combo boxes show a list and the user picks an entry, but the stored value stays unchanged. The dialog only writes these fields back if its own loading step on open reported that it finished, even when the combo already has entries to choose from. Whether a selection is saved should depend on whether the user actually had a list to pick from. When no list is available and nothing was typed, the stored values should still be left alone.

The save handler in `EditAircraftDialog` decides whether to overwrite `aircraft.DroneTypeId`, `BrandId` and `FrameNameSlug` based on three local booleans: `typesLoaded`, `brandsLoaded` and `framesLoaded`. Each is set to true inside the `builder.Opened` async handler, right after a fresh collection lands in `vm.DroneTypes`, `vm.Brands` or `vm.FrameNames` and the handler rebinds the combo's `ItemsSource`. The brand and frame checks also let a non-empty typed text through, so free text entered into the editable combos is stored either way.

The flags record whether this particular Opened pass reached a certain line. They do not record whether the combo has anything in it. If the view model's collections already hold items, perhaps from an earlier load, and this pass fails or stops early, the combo still offers a list. The user selects something, the flag is false, and the selection is thrown away without a word. The save path should ask the same question the user sees answered on screen: does the list have entries?

So I want to drop the three flags and test `vm.DroneTypes.Count > 0`, `vm.Brands.Count > 0` and `vm.FrameNames.Count > 0` instead, keeping the existing `||` on non-empty typed text for brand and frame. This ties the decision to the collections the combos are actually bound to. It also removes state that has to be kept in step by hand at three places in the load code. I considered setting the flags earlier or in a `finally`, but that would still describe the load code's progress rather than the data. It would also mean the save path trusts a flag that could be true while the list is empty.

This only holds if those collections start empty and non-null before any load. If the view model seeds them with a placeholder such as the custom entry, `Count > 0` would be true even with nothing fetched. The save would then overwrite a stored id with null, which is exactly what the comments say must not happen. I need to check how the view model initialises `DroneTypes`, `Brands` and `FrameNames`. The load code builds the brand and frame lists locally with `AddRange` before wrapping them in a new `ObservableCollection`, which suggests the custom entries are only added at that point, but I should confirm it. Nothing else in the load path has to change apart from deleting the three flag assignments.

A test should cover three cases. First, collections that already hold entries while the Opened load fails: a picked type, brand and frame must be saved. Second, empty collections, a failing load and no typed text: the stored values must stay unchanged. Third, empty collections with typed brand or frame text: the typed text must still be stored. The custom-build, custom-brand and custom-frame entries must still save as null, and the "🔧 自定义" label text must not be stored as a frame slug.